The ICM code still makes its enter/exit tracing calls through the old SPIBaseSource/cSPI facade, with SPIEnter and SPIExit. The tracing and support library has been renamed to MELRADEX, and the rest of the project is moving to it. This file's column load, save and select-all routines need to trace through the renamed facade so the project builds against the current library. Tracing must still pair every enter with an exit, including when an exception occurs.

LoadSelectedColumns, SaveSelectedColumns and SelectAllColumns each follow the same pattern. TraceID starts at 0, inside the try it takes the handle returned by SPIBaseSource.cSPI.SPIEnter with the module-qualified routine name, and the finally passes it to SPIBaseSource.cSPI.SPIExit. The library behind these calls now goes by MELRADEXBaseSource, with cMELRADEX.MELRADEXEnter and MELRADEXExit, so the old references have to go. The other ICM windows and dialogs are being moved the same way. Some use a using static import of MELRADEXBaseSource, but here I keep the fully qualified form, MELRADEXBaseSource.cMELRADEX. It matches how this file already writes the calls and needs no change to the using directives. Each call is a one-for-one rename.

Nothing else changes. The routine name strings, the initial 0 value (so the exit call still gets a value if the enter call throws), and the try/finally structure all stay as they are, and so does the column-list logic in between. These calls pass no trace level, so there is no EnterExitTraceLevels reference to move. Other SPI-prefixed members, such as the backslash helper, the assert-attach helper and the log object, need the same treatment wherever they appear, so I'll search the project for any remaining SPI references. A test only needs to pin down that the project compiles and that each of the three routines still produces a matched enter/exit trace pair, including on an exception path.